The routine that creates a new compartment from a cargo-hold bulkhead still uses the old compartment and bulkhead API and the old ship-context accessors. It no longer fits the current data model that the neighbouring compartment and bulkhead code now uses. It needs to work against the current model and take ship type, hull type and bulkhead tables from the application's root object. Its behaviour must stay the same: id numbering, P/S name splitting, fore-bulkhead detection for GT and DHOT ships, default values, and copying from the paired compartment. Until then, new compartments cannot be created consistently.

Today the method builds a CompartmentInformation from comp and fills it in through the old members: Compartmentid, SelectedContentTypes, Boundaries.SelectedInputMethod, BWEMethodType, HeightOfCargoTankTop, TankType, CargoType, Name, and the bulkhead's BulkheadName and BulkheadId. It gets the ship type from CurrentActiveExtent, the hull side from ActiveShipInfo.Extent, and the fallback bulkhead lists from ActiveModelData. It also assigns a fresh Guid, wires ProxyX to the compartment, calls UpdateCompartmentDefaults before AssignBulkhead, and sets ProxyX.Location after the add. The sibling routines that add compartments already use CompInfoColl, CompartmentID, ContentType.Value, BWEMethod, ZTop, CompartmentTankType, Compartmenttype and Contenttype. They also resolve shared state through CsrsFrameworkHelper.ResolveContainerObject<Root>("Root"). This method is the odd one out, so I am bringing it onto the same vocabulary.

I map each field to its current counterpart and keep the logic as it is. The id is still 2 for an empty CompInfoColl and otherwise the maximum CompartmentID plus 10. The name still comes from the bulkhead, now CargoName, with the "(P&S)" split for i of 0 or 1. The defaults stay the same: Tank, LRTank, F, gap 25.0, area 25.0, density 1.025, top 0.9, P, DryCargoEsp. Input-method settings move to InputType, or to CompartmentInputType.Value for the compartment as a whole. The Guid, the proxy wiring and the UpdateCompartmentDefaults call are dropped. The defaults are already set inline, and the other add-compartment routines don't do these steps either. AssignBulkhead still runs only when BulkheadConfiguration is non-zero and after the name and cargo type are set. Whether anything downstream relied on the Guid or the proxy location still needs a look.

For context I call the Root resolver rather than keeping the old accessors. The sibling code already reads BulkheadInformationModel from Root the same way. ProjectModel.GetShipType() and GetHullType() replace the extent reads. BulkheadFrameTableModel.BHDInfo.BHCollection and BHDDHOTInfo.CentreTank.BHCollection replace the single-hull and double-hull cargo-hold lists. I could cache Root in a local, but resolving it inline matches the surrounding style and each call is cheap.

The DHOT fore check needs care. The old code read the bulkhead type straight off each DHOT entry. In the current model the DHOT collection entries probably don't carry a type of their own. So I pick the first BhdDHOTInfoColl entry whose BulkHeadID matches an entry in BHDInfoColl whose TypeOfBulkHead is fore, then compare its BulkHeadID with the bulkhead's CargoID. The GT path uses BHDInfoColl directly. The fallback still indexes position 2, so a list with fewer than three bulkheads throws, as it did before. The null check after the indexer doesn't protect against that.

For the paired compartment, the lookup stays on compInfo.CompInfoColl and the name check on comp.CompInfoColl. What gets copied is now ContentType.Value in place of the old ContentName, along with density and area. Contenttype becomes Empty when the pair's ContentType is None and Filled otherwise. After the add, Compartmenttype.InputType is set to Selection. The file also needs the Csrs.Common using for the helper.

Tests should pin down several things. Ids are 2, then 12, then 22 as compartments are added. "X (P&S)" yields "X (P)" for i 0 and "X (S)" for i 1, and other names keep the full bulkhead name. On GT, a bulkhead matching the fore entry becomes WaterBalast. On DHOT with a DHOT list, the fore match goes through BHDInfoColl. Without that list, index 2 of the single- or double-hull table is used. The paired compartment's content type, density and area are copied only when comp has no compartment with that name yet, and Contenttype follows whether the pair's content is None.